On the Lansato account grade page, when an operator opens the ban form for a user who is already banned, the ban category dropdown does not start on the category of the current ban, so it is easy to resubmit with the wrong category. Operators also want to be able to type "infinite" as the expiration to mean a permanent ban, the same as leaving it empty.

When the ban category dropdown is filled, the list items are added, including a default entry built from ReferenceManager string 7000 with value "0", but no item is chosen from the user's actual ban. To preselect it, I parse TextBox_GSN.Text and, if it is a valid int, look up the user with DBQueryAccount_LansatoUser(gsn, accountEntity). I only act when the returned record is non-null and both BAN_EXPIRATION_TIME and BAN_ID are set, which I take as meaning "currently banned". I use Items.FindByValue on BAN_ID and set SelectedValue only if a match exists, so an unknown or retired category id leaves the dropdown as it is instead of throwing. A non-numeric GSN is skipped the same way.

For the expiration, the submit path already sends 1900-01-01 when the textbox is empty, and DataSelect shows that as a permanent ban. I extend the condition so the exact text "infinite" takes the same branch rather than failing date parsing. The match is exact and case-sensitive. Tests should pin down: preselection for a banned user, no change for an unbanned user, a missing category id, and "infinite" mapping to 1900-01-01.